The test-details grid view code is hard to follow because many local names say nothing about what they hold. The formatter's parameter is called id but receives any cell value. The fixed name column is called treeNode. In FillGrid the names count, lists, item2, tester, objArray, readOnlyList1 and _value hide what each variable is. I want these names to describe their contents so the row layout and the read-only pairing can be read directly. Behaviour must stay exactly as it is: same columns, same values, same read-only flags, same formatting.

In this view settings class, the Info Design formatter on _testDetails[1] is a delegate whose parameter is named id. Its body checks whether that argument is an InfoDesign and returns string.Empty otherwise. Its own comment says it can receive string.Empty for a missing design. The argument is a cell value and not an identifier, so the name sends a reader looking for an ID lookup that does not exist. I'll call it value.

The column setup adds a fixed DataGridTextColumn titled "Test Name" and a GridContextItem for its Tag. These are called treeNode and treeNodeItem even though nothing about them is a tree. The comments already explain that this column sits at grid index 0, which is why FillGrid reads gridView.Columns[index + 1]. Names like nameColumn and nameItem line up with those comments.

FillGrid is where most of the confusion is. count is the number of selected columns. lists is the list of row arrays passed to PostFillAndSelect. objArray is one row, with the TestDetails in slot 0, the name in slot 1 and selected column i in slot i + 2. readOnlyList1 is that row's read-only flags indexed by i. item2 is an info design, tester is diagnostic.TestDefaults, and _value is a parsed parameter behaviour.

I'm choosing columnCount, rows, rowValues, rowReadOnly, infoDesign, testDefaults and parameterBehavior. With these, the existing layout comment ("rowValues has 5 slots and rowReadOnly has 3" for three selected columns) reads naturally. I'm keeping readOnlyLists and testsAlsoShown as they are because they already describe what they hold. I'm also leaving the Info Design switch case alone. It declares its own local named infoDesign, and the loop variable I'm renaming is in the earlier combo-building loop, so the two scopes don't overlap. I'll confirm that compiles rather than assume it.

I'm keeping the change to renames only. The loop variables outer and index, the mixed use of SelectedColumns.Count and columnCount, and the inconsistent bracket spacing could all be tidied. Doing that together with the renames would make it harder to see that no logic changed. The two comments that mention the renamed variables, the pairing note about testsAlsoShown and the slot-layout note, need their names updated so they don't point at identifiers that no longer exist. All renamed names are locals, an anonymous method parameter or an out variable, so nothing outside the method is affected. The arguments to PostFillAndSelect stay in the same order.

Since behaviour shouldn't move at all, a test should fill the grid with a diagnostic that covers several cases. It should include a test with a missing info design, a present screen layout and a missing one, and the DefinedByAttribute parameter source with explicit, string and unparseable attribute values. The test should check that every row array keeps its 2-slot offset, that the read-only flags are true for Info Design, Test Type, Tree Test Type and Screen Layout, and that they follow the existing rules for Parameter Behavior. It should also confirm that the formatter still returns an empty string for a value that is not an InfoDesign.